Rivals never swallow extra-large props, even after their score passes 70 and they should be allowed to. Also, a rival's particle effect jumps to its largest size on its very first point. Rivals should eat extra-large props once eligible, and their particles should only grow as they reach each size tier.

The hit handling in EnemyController checks a collider's tag against each size and calls Hit when the matching canEat flag is set. There is no branch for the extraLarge tag, so canEatExtraLarge, which turns on once score exceeds 70, has no effect. I'll add that branch with the same shape as the others. In the growth routine, startSizeMultiplier is set to 10, then 15, then 20 with no conditions, so every score change ends at 20 no matter the tier. I'll guard each assignment with its flag. Because the flags only turn on and are checked in ascending order, the highest tier reached wins. When no flag is set, the multiplier is left alone, probably at its initial value.

PlayerController has the same unconditional 17/22/27 sequence and needs the same guards. A test should check that a rival eating one small prop keeps startSizeMultiplier at 1. Ideally another should check that an eligible rival can eat an extra-large prop.